The MapApiPINVOKE partial class does not build, because several of its files declare the same members: the wrapper lookup table cppToWrappers and the getClassId, getClassName and getNameSpace stubs. The class needs one definition of each, so the event dispatchers all use the same registry.

This part of MapApiPINVOKE declares its own protected static cppToWrappers with no initializer. It also declares its own DllImport stubs for getClassId, getClassName and getNameSpace. Other parts of the same partial class declare those members too. In C# every part of a partial class is one type, so these duplicates are compile errors. Even if only this copy existed, the table would be null, and a dispatcher that indexed it would fail. The shared part already declares cppToWrappers as internal static and initializes it with a new Hashtable. Another part keeps a documented getClassId DllImport, and probably its siblings too, though I should confirm that.

I am deleting the copies here instead of keeping them and renaming the others. The OnAcMap… dispatchers in this file, such as OnAcMapFeatureService_FeatureInserted, refer to these members by name. They should all bind to the one registry that wrapper registration fills. I am doing the same cleanup in the sibling parts. I still need to check that the remaining getClassName and getNameSpace stubs are each declared exactly once. A test should confirm that the build succeeds. It should also confirm that an event on a registered source reaches its wrapper's listener, and that a source with no entry raises nothing.